Several methods in the hero GUI wrapper fetch a service into a local named just `service`, whatever the service is. The name says nothing about what it holds. It also appears with different types in different methods: a game service, a ship design repository, a positioning service. This makes the code harder to read and search. Each local should be named after the service it holds, with no change to behavior. The same cleanup is happening in other classes.

Three places in GuiHero fetch a service through Services.GetService into a local called `service`. The constructor fetches IGameService, asserts it is non-null, and reads its Game as a Game. The ship design getter fetches IShipDesignRepositoryService and calls TryGetValue with the hero definition's ShipDesignReference. The location text fetches IPositioningService and calls GetGameNode with the next valid node position. Each `service` local lives in a different scope, so nothing clashes. A reader still has to look back at the declared type to know which service a call goes to. Searching for `service.` also turns up unrelated code.

I'll rename each local after its type with the leading I dropped and the first letter lowercased: gameService, shipDesignRepositoryService, positioningService. That matches the convention used in the other classes being cleaned up, such as eventService and curvedLineRendererService. I could drop the locals and call Services.GetService inline, but that would change how the code reads in the null-assert case and gives up a useful name. Renaming alone is the smallest change. The only care needed is to update every use in each scope, including the assert and the TryGetValue out-parameter call. I also need to check that no new name shadows a field or property of GuiHero. No test is needed beyond a clean compile and the existing GUI behavior staying the same.